In the DMUX3 settings view models, the property holding the group name is called UserName, even though callers pass in a group name and it is used as the group part of the settings key. The DMUX3 view model's constructor parameter is also called userName. This misleads anyone reading or binding to these classes. Name it for what it holds so the settings code reads honestly.

Today SettingsViewModelDMUX3 takes a userName argument, stores it in a UserName property, and hands it to changeDMUX3AllowedSetting. SettingsViewModelFunctionality and SettingsViewModelCustomerPlugin already name their constructor parameter groupName, but they assign it to UserName backed by m_UserName. The comments there state outright that the key is the group name plus an item id. So the value is a group name, and only the identifiers say otherwise. I'm renaming the property, the backing field and the DMUX3 parameter to GroupName/groupName, and not just adding a comment, because the name is what every caller sees. While I'm at it, I'm giving the bool parameter named b in the Send…Changed helpers a meaningful name: allowed for DMUX3 and enabled for the others. Behaviour stays identical. The same string and bool reach the store in the same calls.

UserName is public, so anything that reads it has to move to GroupName. That includes XAML bindings, which probably won't break the build and would fail silently, so I need to search the views and other plugin code. Positional constructor calls are unaffected, but any call that uses the named argument userName: would break. A small test should build each view model with a group name, toggle IsChecked, and assert that the store receives that group name (with the ItemId in the key) and the matching bool.